Selecting or picking up objects in the game sometimes throws exceptions or leaves a held object in a broken orientation. Clicking a light with no switch active, or pasting with nothing selected, errors out. These actions should just work, with a plain upright rotation when snapped to the hand.

When an object snaps to the player's hand, GAME_CONTROLLER sets the active object's localRotation to a quaternion built from four zeros. That is a zero-length quaternion, not a rotation. Unity can complain about it, or leave the orientation undefined. The intent is clearly to reset the object to no rotation, so I'll use Quaternion.identity. Quaternion.Euler with zero angles would give the same result, but identity states the intent directly. It stays a local rotation, so the result still depends on the parent, and the Rigidbody freeze that follows is untouched.

The same round of fixes covers other crash paths. SCRIPT_INTERACTION links a clicked light to the active object's MOD_SWITCH without checking the component exists. MODULE_EDITOR's Ctrl+V passes a null active object to Instantiate and assumes the clone has a Rigidbody. Each of these needs a null guard. The pointer test should click LAMP twice, assert it becomes the active object, and assert no "Exception" appears in the output.